Some of our enums (board type, field colour, field format) have several names for the same value. When we save list-head schemes, column colour and format, or pinned board counts, the stored name for an aliased value is not reliably the same one: it can differ between saves or runtimes. The same happens when a table-model colour or format is mapped to the SDK enum of the same name, where the wrong alias can make it fall back to plain or text. Each value should always get one fixed name, so saved files are stable and mappings hold.

Right now the list-head writer names enum values with Enum.GetName: the board type key of each scheme, the colour and format of each column (after a Convert.ToInt32), and the board key of each pinned-count entry. When a value has several declared names, .NET makes no promise about which one GetName or ToString returns. So the XML may hold an alias one time and another name the next. The loaders parse it back with Enum.Parse, which accepts any alias, so a load works, but files churn. The worse case is cross-enum mapping: ToSdkColor, ToSdkFormat and the table's format conversion call ToString on the table enum and TryParse the result into the SDK enum. If the alias that comes back is not declared in the SDK enum, the parse fails and we silently get plain or text.

I'll use one helper, FirstDeclaredName, that always gives the name declared first for a value, and call it at every place that turns these enums into names. That covers this writer, the field grid's row attributes, and the three SDK conversions. Hand-picking names per value would go stale as enums grow, so a generic rule is better. Undefined values still need care: the helper probably returns null for them, like GetName does. So I keep the ?? string.Empty guards here, and in the grid I fall back to ToString, as before. The scheme name in BuildSchemeNode had no guard before and still gets none. The nearby comment warns that empty strings fail to parse on load; that stays true.

Tests should cover an aliased value that always yields the first declared name, a save/load round trip through Enum.Parse, an undefined value written as empty, and ToSdkColor/ToSdkFormat mapping an aliased value without falling back. Other callers of ToString on these enums probably still need a look.